In CheckToCalcCab and CheckToCalcSeg, the local that holds the last valid index of the Cables and Segments lists is called "lastputin". The name is unclear and reads as a leftover. It should say plainly what it holds, so readers of these checks are not misled. Behavior must not change.

Both methods set a local to the list count minus one, Cables in CheckToCalcCab and Segments in CheckToCalcSeg. They then return false when it equals -1, meaning the list is empty. The name "lastputin" is unclear and does not say it is the last index. The obvious fix is to rename it to lastIndex in both methods so they read the same. I could instead replace the -1 comparison with a direct Count == 0 check, which is arguably clearer still. I'm keeping this to a pure rename, though. The later logic in each method may use the index beyond the lines I'm touching, so I need to confirm every remaining use in both bodies gets renamed too.

Nothing about evaluation order changes. In CheckToCalcCab the ManualWCF > 0 check still runs before the empty-list check. Existing tests should pass unchanged. If tests are added, they should pin that an empty Cables or Segments list returns false, and that a positive ManualWCF returns false even when cables exist.